The debug message builder in the debugging utilities keeps two variables for the caller's source file path: the raw path and a null-coalesced copy named `t`. This duplication makes the code harder to read. Clean it up so that one clearly named variable holds the path, and keep the output exactly the same.

At present the builder creates a StackFrame one level above `stackNumber` and appends the caller's type and member. It then stores `frame.GetFileName()` in `path` and copies it, coalesced to an empty string, into `t`. Only `t` is used afterwards: it guards the "Path : " line and is passed to `Directory.GetParent`. `path` is never read again, so the second variable is noise, and the name `t` says nothing.

I will apply the null-coalescing directly when assigning `path` and drop `t`. The empty-string check and the `Directory.GetParent` call then both use `path`. Behaviour does not change. A null file name, which happens when debug symbols are missing, still becomes empty and skips the Path line. A real file name still prints its parent directory. A test should cover both cases: the Path line is absent when there is no file name and present when there is one. The same readability cleanup is being done in other files in the project, so nothing else depends on this change.